Two faults in the pump test screen. Pressing the "erase faults" button does not send its test code, because the switch case for it matches a mistyped button name. The pre-circuit air pressure check also wrongly reports Não OK when the pressure equals the lower limit exactly. Both should work as intended.

The switch that maps button names to MsgTesteAtual has a case "BTN_TesteApagaralhas" meant to set 0x99. That string looks like a typo. The button is probably named BTN_ApagarFalhas, so the case never matches and the erase-faults command is never chosen. I'll rename the case label to "BTN_ApagarFalhas". Before that, I still need to check that the control's name and its handler wiring really use that spelling. If they don't, the case will still miss.

In the pre-circuit pressure verdict, OKNOKPre is Não OK when auxPressPre <= pre20, Ok up to pre40, and Não OK above it. That makes pre20 exclusive and pre40 inclusive, so a reading exactly at pre20 fails. I'll change the first comparison to a strict <, so the window becomes pre20 ≤ p ≤ pre40. The 80% gating stays as it is, so it still forces Aguarde and red at any other opening. A test should check that p equal to pre20 and p equal to pre40 both give Ok, and that values just outside either bound give Não OK.